Opening a customer from the customer list should show that customer's details in the customer screen mode. Today the list passes a mode value, `CustomerDetails`, that the details screen does not check for. The screen's per-mode behaviour, such as whether the name can be edited, then does not match a plain customer view.

`ShowCustomerDetails` navigates to `CustomerMainViewModel` with `Mode = CustomerScreenMode.CustomerDetails`. The customer details view model never tests for that name. It checks `Customer`, `Order`, `OrderInvoice` (the new name for `Order2`) and `Quote`. For example, `CustomerNameEditEnabled` requires `Mode != Customer`, so a `CustomerDetails` value probably leaves the name editable for a linked customer. It is also probably not handled by the per-mode switch in `OnInitializeAsync`. The enum's members are being renamed elsewhere, so the list should use the value the details screen treats as the customer view, which is `CustomerScreenMode.Customer`.

I'm keeping `Customer`, `Contacts` and `SelectedTopic` as they are and changing only the mode. I still need to check every other place that builds this `NavigationData` or reads `CustomerDetails`, and confirm that member is gone from the enum or no longer used. A test should open a customer from the list and check that the mode is `Customer` and the name is not editable.